Double-clicking a disc thumbnail does nothing different from a single click. The double-click handler only repeats the selection that the mouse-down handler already performs. This redundant code should be cleaned up so that a thumbnail's behaviour is defined in one place, without changing what the user sees when clicking a disc.

Each DiscINFO is built with two picture handlers, OnMouseDownPicture and OnMouseDoubleClickPicture. Their bodies are identical: both look up the DiscINFO with FindDiscINFO(sender) and call SelectDisc when the result is non-null and not already actDiscINFO. A double-click is always preceded by a mouse-down. By the time the double-click fires, the disc is probably already actDiscINFO, so the handler is a no-op. I'll delete OnMouseDoubleClickPicture and pass null in its slot in the DiscINFO constructor. The alternative would be giving double-click a real action, but nothing asks for one.

Passing null depends on DiscINFO only subscribing the double-click handler when it is non-null. I still need to check that in the DiscINFO constructor, because otherwise a null delegate there could cause trouble. I should also search for any other references to OnMouseDoubleClickPicture before removing it. A manual check should confirm that a single click still selects a disc and that double-clicking still selects it without errors.